Inserting and filtering rows currently means the caller hands over ready-made SQL text: InsertRow takes its values as one preformatted string, and SelectTable's where clause must contain any literal values inline. A value containing an apostrophe, such as "Driver's clip", breaks the statement unless every caller quotes and escapes it by hand. Callers should be able to pass plain values (numbers, strings) to InsertRow, and refer to values in a where clause as @p0, @p1 and so on, with apostrophes kept as ordinary data.

Right now InsertRow glues its values string straight into "INSERT INTO table VALUES (...)". SelectTable builds its query the same way and sets cmd.CommandText, but then creates the SqlDataAdapter from the query string and conn, not from cmd. So anything attached to cmd is never used by the select, and the text decides everything. Each caller has to produce valid SQL literals itself, and a stray apostrophe in a name ends the literal early and the statement fails.

I will send the values to the server as command parameters instead of doubling quotes. Escaping by hand only covers strings and leaves formatting to each caller. A small helper gives each value a name, @p0, @p1 and so on, adds it to cmd, and returns the names joined with commas. InsertRow drops that list into VALUES (...). SelectTable calls the helper for its where values and builds the adapter from cmd, so the parameters actually reach the server. Because cmd is a shared field, the helper must clear its parameters first, or a select would carry leftovers from the previous insert. Rollback on failure stays in InsertRow's catch.

The signature change ripples out. With params object[], an old call that passes one preformatted string still compiles but now inserts a single value, so every caller needs review. The example program put a subquery inside its values string; it now has to read max(part_id) + 1 with a select first and pass the number. Tests should insert "Driver's clip" and find it again with a where clause that uses @p0. They should also show that an insert with too few values throws, leaves no row behind, and that the next insert works.